When the game runs outside Android and iPhone, the resource loader in iG_ResABLoad reads the asset bundle from a folder spelled "Assetbundle". The folder is named "AssetBundle". On case-sensitive file systems the bundle is not found, so resources fail to load.

The loader picks a path by platform. On Android and iPhone it reads from Application.persistentDataPath under GameName_Android's Resources folder. Everywhere else it calls AssetBundle.CreateFromFile on Application.dataPath, then GameName_editor, then "Assetbundle", then GameName_Android plus ".unity3d". The only problem is the case of that folder segment. Windows and most macOS volumes ignore case, so the bug stays hidden there. A case-sensitive file system, such as a Linux host running tests, returns nothing, and Assetbundles is left unusable.

I change the literal to "AssetBundle" and leave the rest of the path and the mobile branch as they are. Making the lookup ignore case would add directory scans for a one-character fix, so I don't do that. Other call sites that build this same desktop path may repeat the old spelling; they still need a look. A test should create the bundle under the correctly cased folder in a temporary data folder. It should then check that the non-mobile branch finds it on a case-sensitive file system.